The serialization code must build with a compiler and language level that do not allow calling helpers as extension methods on strings or leaving out trailing arguments that have default values. It currently does both. It builds the temporary data-file path, works out padded text lengths and byte counts for object sizes, maps security groups and writes strings in ways that depend on those features. Every call site needs to compile under that toolchain. The serialized output has to stay byte-for-byte the same, because the device and the reader depend on this exact layout.

Right now this file calls `AppendDirectorySeparator` on `temporaryFolderPath` and on `SerializationManager.Default.TemporaryFolderPath`. It also calls `Get4nAlignedTextLength` on `ScriptTextData` and `m_sScriptName`, and `GetByteCount` on `ScriptTextData`. All of these are written as if they were instance methods of string. Other serialization files do the same with the directory helper. They also call `Helper.GetSecurityGroup` and `WriteString` without the last argument and rely on its default value. A language level without extension methods or optional parameters rejects every one of these sites.

The simplest fix is to call each helper as an ordinary static method on its declaring type, `GlobalFunctions` or `CDC.Helper`, with the string passed as the first argument, and to write out every argument that used to come from a default. I could bring the extension syntax back with an attribute shim. That would still leave the optional-parameter sites broken and would hide the dependency, so explicit calls are the clearer choice. The helpers still need to drop their `this` modifiers and defaults, and I need to look for other callers across the project.

Behaviour must not change. A call through an extension method still passes a null receiver into the static method, so null handling stays as it is. The risky part is the explicit values. For each call I must confirm the value I pass matches the default it replaces. That means the `0` passed to `WriteString`, and the `0` and `0xFFFF` passed to `GetSecurityGroup` on write and on read. Since both `GetSecurityGroup` calls depended on a default, a wrong value would quietly change `passwordDisplay` or `DisplaySecurity`. A test should check that `GetObjectSize`, `GetScriptDataSize`, the file path and the written bytes, including the 16-bit text length field, are unchanged, and that the screen header security round-trips.